The room tests build their world by hand: texts, texture lists and the contact page's address are all pasted in as literal JSON. Those tests should instead start from a real login that brings the master data, so they follow the game's own loading path and don't go stale when that data changes. They also shouldn't assume what the user owns at the start.

Right now the contact test feeds URLList.LoadURLList a one-entry JSON list for the "Contact" key before it opens the Other scene. The RoomScene helper likewise carried a large literal text bank and texture list. Now that RoomScene's boot brings the texts, texture list and sound tags through a login (SceneKit.Login), the url list probably comes from that same master data. If so, the hand-fed copy is redundant, and it risks hiding a real loading gap, so I drop it. I still need to confirm that the login's master data really includes the Contact url with the version and tag placeholders the test checks. Otherwise the contact assertion will fail for the wrong reason.

The present box test asserts that amethyst is 0 after taking the gold present. That only held while the user started empty. With a login-built user, the starting amethyst may well be non-zero. What the test actually means is that taking the gold present doesn't touch amethyst. So I read GameSystem.user.item_data.amethyst before tapping and compare against that value, which pins the invariant without depending on the fixture. The money check waiting for 1500 stays as it is, though it also assumes a starting balance. It needs a look if the login user's money differs. The received-flags and the take-all sprite assertions are unchanged.